Several test fixtures each carry their own copy of the same reflection loop that imitates Unity calling a message such as OnBecameVisible or OnMouseDown on an object's behaviours. They also repeat the same boilerplate for building server-created NPCs. The copies drift apart and clutter the tests. One shared way to send engine messages and create NPCs is wanted, so every test simulates the engine the same way.

In this test, after waiting for the spines with server uids 1000392 and 1000393, a local function InView walks every MonoBehaviour on the spine's transform. It looks up OnBecameVisible by reflection, public or non-public instance, and invokes it with no arguments. Other fixtures have the same loop, sometimes as a private static EngineMessage and sometimes inline for OnMouseDown. I am moving one protected static EngineMessage(GameObject, string, params object[]) into the shared test base, next to a shared NpcData builder. Each fixture then calls that instead of its own copy.

Here I drop InView and call EngineMessage on each spine's Transform.gameObject with "OnBecameVisible". The behaviour is the same: GetComponents on the transform and on its gameObject return the same components, the binding flags match, and with no extra arguments args is an empty array. That is fine for these parameterless messages. The private copies in the other fixtures have to go, or they will hide the base version. Their unused System.Reflection imports go too. The test's assertions stay as they are and should still pass. That shows the shared helper drives the NPC-visibility and trigger logic just as the inline loop did.